Players who choose any character other than the first one on the selection screen join the room without an avatar. Whatever character is chosen, the player should still spawn with a visible avatar, so that nobody ends up invisible in the shared scene.

In Start, SpawnPlayers reads CharacterSelectionSystem.CharacterNumber and switches on it. Only case 0 exists, and it calls PhotonNetwork.Instantiate with mage.name at playerLocation. Every other number falls through without a match, so the player gets no avatar at all. The selection buttons set values such as 2 through 12, so most choices hit that empty path. The mage prefab is the only avatar this spawner references, so for now the right behaviour is to spawn it whatever the choice.

I could add a case label for each number, but they would all do the same thing. Turning case 0 into default covers 0, every button value, and any unexpected value in a single line. When per-character prefabs arrive later, specific cases can sit alongside default. The comment about only 0 spawning also has to change. A test should confirm that characterNumber values 0, 2 and 12 each lead to exactly one network instantiate of mage.